The example program walks through numbered jobs 1 to 20 and prints a line for each, but it never exercises the cover-shooter AI. I want one more job in the same style that puts an AI soldier in a small fight and reports what it does. It should show whether the soldier becomes aware only after a short delay, wears down a sturdy enemy, takes the wall in front of it, empties its clip and reloads, and falls back to the wall behind it at minimum health. It should also show that a sentry that is hit becomes aware, and whether its nearby friend does too. This makes the AI's behaviour visible in the example's output.

The example builds its scene up front with `make`, collects every object in `scene`, and turns all of them on except `fade` and `freeze_item`. After that the jobs run one after another, each driving time through `Host.Frame` or `Host.Frames` and printing a numbered line. Job 20 ends the run. The AI code lives in the `CoverShooter` namespace (`AIController`, `CharacterMotor`, `CharacterHealth`, `Gun`, `Cover`), so this file needs that namespace and `UnityEngine.AI` for `NavMeshAgent`.

I want the fight objects built in the same place as everything else, but they must not be active during jobs 1 to 20. Those jobs advance many frames, and an active soldier would start reacting, shooting and moving long before job 21. That would make its timing readings useless. So I note `scene.Count` just before spawning, take `scene.Skip(spawned_from)` as the fight set, leave those objects out of the general activation loop, and switch them on only at the start of job 21. I could build the objects inside job 21 instead. I prefer this way because all spawning stays in one block, and recording the count is simpler than keeping a second list by hand.

For the layout I add three small helpers. The first builds a character with a body collider, health, a motor and a side. The second builds a soldier on side 0 with a `NavMeshAgent`, a `Gun` wired into `Weapons`, and an `AIController`. The third builds a low wall, 3 wide and 1 high, carrying a `Cover`. The soldier stands at x 100 with a wall 3 ahead and another 3 behind. The foe is 16 ahead on side 1 with health raised to 1000 so it lasts the whole run. Two sentries stand at x 300 and 303, far enough away that they probably never see the foe on their own.

The measurements follow from what I want to print. I read `IsAware` after 15 frames and again after 30 more, which are the 0.25 s and 0.75 s in the message. That assumes the host steps at 60 frames per second, and the reaction time should fall between those two points, which still needs checking. I then run 600 frames. In each one I compare `Clip` before and after the frame: a rise counts as a reload, the minimum gives how low the clip went, and any frame with `Cover == front` marks that the soldier reached the front wall. Next I record the foe's health, set the soldier's health to `Fighting.MinHealth`, and run 1200 frames to see whether its cover becomes `back`. Last, I send `OnHit` to the sentry and compare its `IsAware` before and after. I also read its friend's `IsAware`, which shows whether the alert spreads to allies.

There are a few edge cases. Reload counting has to compare against the value from just before each frame, not the starting value, or several reloads would collapse into one. `covered` has to accumulate across frames, because the soldier may leave the front wall again. The `OnHit` message is sent by name, so if the controller reacts to a different message the sentry's line will show it staying unaware. The sentries have nothing to look at, so their `IsAware` before the hit should be false.

What should be pinned down is the single printed line for job 21. Awareness should be false at the first reading and true at the second, the foe's health should be below 1000, the front cover should be true, the clip should drop and at least one reload should happen, the back cover should be true, and the sentry should go from unaware to aware. Its friend's value is reported as it comes out. The earlier job lines must not change, since the fight objects stay inactive until job 21.